The home screen has no way for players to watch a rewarded or optional ad. Add an ads button to the home view that is loaded with the other home controls and responds when tapped. That way ads become reachable from the main menu, alongside the existing navigation buttons.

Home_View builds its navigation in OnPreLoading through AddScreenButton, mapping each Button to a ViewIndex in screenButtons. The tap handler only looks the button up in that dictionary and calls ViewController.SwitchView. Anything not in the map is silently ignored. An ads button does not switch views, so putting it in screenButtons would be wrong. Instead I keep a reference to an AdsButton loaded through PrefabLoader with PrefabID.AdsButton_Prefab under the view's transform. I call its Setup, and in the tap handler I add an else branch that forwards to adsButton.OnButtonTap when the tapped button is adsButton.button.

The ads side needs wiring elsewhere too. Game now populates AdsController.serviceList with the Admob, UnityAds and Supersonic services. UnityAdsService.RequestAds reports load success or failure based on availability. Without that, the button probably never sees a result. The prefab ID still needs checking. A test should confirm that tapping the ads button reaches OnButtonTap and does not switch views, while the screen buttons still navigate as before.